When a game against the phone ends with an empty board, pressing "Telefona karsi oyna!" again starts a new game on that empty board. The game then hangs waiting for a move that can never come. Starting again should give a sensible, playable state instead of a stuck one.

A game against the phone (scenes core2 and core3) can reach an end state where the board is left as only "k6=3". Here the human's last move from k5 empties the board and the game ends. If the user then taps "Telefona karsi oyna!" again, a new phone game starts. It probably reuses the ended game's pit state rather than resetting it. The turn goes to a side with nothing to sow, so nothing happens. I still need to look at how the restart handler initialises pits and turn, and how the end of game is detected at startup.

Before changing anything, I am pinning down the current behaviour in a test for both scenes. It sets up k5=2 and k9=1, taps k5, and waits for the board to settle to "k6=3". It then restarts the game and checks that p1 shows "Player 1 : 3" and txtTurn shows "Oynayan Player 2". That documents the stuck state so any fix has a clear baseline.